The worldmap quake coroutine in UI_Worldmap copies `this` into a local named `wm` only so a tween callback can call ScaleView. It reads like generated code and adds nothing. Please tidy it up without changing how the quake sequence behaves.

In the coroutine, quakeValue is set to 50f. Then `UI_Worldmap wm = this;` is declared, and the only use of wm is inside the DOVirtual.Float update delegate, which calls wm.ScaleView(value). The sibling OnComplete delegate already calls CGet<RectTransform>("MoveRoot") directly on the instance. That shows anonymous delegates here can capture `this` implicitly, so the alias adds nothing. I will drop the local and call ScaleView(value) directly. I am not restructuring the whole coroutine or converting the delegates to lambdas, because the aim is a minimal cleanup.

Behaviour does not change. The delegate still captures the same instance, and the tween range (1f to 0.25f over 1.5f) is untouched. The existing comment about BlockInteract staying blocked on an exception or a stopped coroutine describes a separate concern, and I am leaving it alone. A test, if any, only needs to confirm that the view still scales during the quake and that the shake on MoveRoot still follows.